The path-type classifier in Module1 has an opaque three-letter name, `cgu`. Anyone reading its callers, such as the code that decides whether to prefix a directory onto a file name, can't tell what it does. Give it a name that says it classifies a path's type. Drop the noisy casts in its drive-letter check while keeping its behavior the same.

Today `cgu` takes a char pointer and returns a Path.PATH_TYPE. Its doc comment already describes the rule. A path is absolute when the first character has a code from 65 through 90, the second is ':', and the third is '\' or '/'. Everything else is relative, and a null pointer is handled separately. I'm renaming it to Path_GetType so it matches its purpose and the Path type it returns. Nearby cleanup in this module already gives functions descriptive names like Scene_ResetLightPose. The caller that builds the output string, choosing between the bare name and the directory plus name, has to switch to the new name. I'll search the whole project for any other uses of `cgu`.

In the same function, the drive-letter comparison casts 65u and 90u to ushort. That's only noise, because `num` is compared as an integer either way. Writing plain 65 and 90 keeps the inclusive range exactly the same, so uppercase letters still qualify and lowercase still don't. A test should cover five cases: "C:\x" and "Z:/x" are absolute, "c:\x" and "@:\x" are relative, and "C:x" is relative.